The StepRole names used across the built-in rhythms, voicings and velocity envelopes no longer fit the current vocabulary. ChordAccent, BackbeatHit, AndOffbeat, Anticipation and Off have to give way to Accent, Backbeat, Offbeat, Pickup and None. The built-ins need to compile against the renamed roles and keep their existing feel.

In this file, the accent step of the generated rhythm is tagged StepRole.ChordAccent. NaturalRoleForStep maps steps 4 and 12 to BackbeatHit and steps 2, 6, 10 and 14 to AndOffbeat. Steps 0 and 8 map to Downbeat, and every other step maps to Pickup. The role enum now uses Accent, Backbeat and Offbeat, so these references must change. I'm keeping the mapping itself exactly as it is: same modulo-16 steps and same fallback to Pickup. Only the names change. The accent step keeps its 0.90 velocity and its 0.5 StrumSpeed.

The same rename has to go through the other built-ins. Rhythm tables move BackbeatHit and AndOffbeat to Backbeat and Offbeat. The envelopes move Anticipation to Pickup and rename Multipliers to RoleMultipliers. The voicings skip None instead of Off and use the Id, Name and RoleRules parameter names. Some StrumCategory values also fold into Basic and Folk.

The comment above the accent step still mentions ChordAccent. It says the ChordPlusPicks voicing maps that role to a full chord, so that voicing probably needs a look to make sure it keys on Accent now. A test should pin NaturalRoleForStep for each step from 0 to 15. It should also check that the accent step resolves to a six-string mask under that voicing.